In the answer/profile editing screen, loading the country list and saving an answer interfere with each other. If the countries are fetched while a save is pending, the save's completion handling is dropped. If a save starts while countries are loading, the country list never arrives. Each kind of request should cancel only an earlier request of the same kind. A save that succeeds but carries no error code should also complete normally.

Right now `FetchCountries` cancels and replaces `_lastCancelSource`, the same source every save path uses. The save's continuation and `OnFetchCountriesCompleted` are both scheduled with that token. Cancelling it therefore stops whichever continuation belongs to the other kind of request. The shared source exists so that a superseded save cannot roll back a newer answer. That is right among saves but wrong across unrelated requests. The doc comment on `FetchCountries` describes this cross-cancellation as if it were intended.

I am giving country fetching its own `_countriesCancelSource` and leaving `_lastCancelSource` for saves. Repeated fetches still supersede each other, and saves still supersede each other. One alternative is to stop cancelling in `FetchCountries` altogether. I reject it because a stale country response could then land after a newer one. I am narrowing the comments to say "save" rather than "request" and rewriting the `FetchCountries` summary.

Separately, the success branch calls `result.ErrorCode.Equals("VALIDATE_EMAIL")`. That probably throws whenever a successful result has no error code. Comparing with `==` handles null and leaves `UpdateNeedsEmailConfirmation` unset.

Several CZRDM and sharing-configuration view models use the same shared-source pattern across different operations. They need the same split, with one source per operation.

Tests should cover four cases:
- A save started and then followed by `FetchCountries` still runs its completion.
- Countries fetched and then followed by a save still populate `Countries`.
- Two back-to-back fetches deliver only the later result.
- A successful save result with a null error code completes without an exception.